Rebuilding mark notes (element notes, the board note, and the per-fence note) currently requires the caller to supply a fence instance, even when it has no relevant fence. Callers should be able to trigger these rebuilds without passing a fence.

RebuildMarkNote, RebuildMarkNoteForBoardElement and the private RebuildMarkNoteForFence each take a KmFenceInst as a required parameter. Callers without a fence at hand probably have to pass null explicitly today, and the other changed code likely wants to call these methods with no argument. The simplest fix is to make the parameter optional with a default of null. That keeps every existing call site compiling and behaving the same, and avoids adding a parallel parameterless overload that would duplicate the logic or need its own forwarding.

The risk is what happens inside each method when the fence is null. I still need to check every use of fence and fenceInstOrigin in the bodies: the RebuildMarkNoteForFence path that handles m_FenceMarkId, the board path after the m_boardMarkId.IsNull check, and the loop over m_PropsElements. Any dereference has to be guarded or given a sensible fallback. A test should call each public method with no argument and confirm the notes are rebuilt without a null dereference. It should also confirm that passing an actual fence gives the same result as before.